The order menu lets staff look up a single order by its reserve number, view order info, top up payment and renew, and see statistics by car or by driver. Two things are missing. There is no way to refund a customer's traffic-violation deposit once the hold period is over, so staff work it out by hand. There is also no overview of all orders, so finding one without its reserve number is hard. Please add both to this menu, labelled "违章保证金退款" and "所有订单", placed with the other order actions and before the statistics entries.

The menu is a FlowLayoutPanel, flpMenu. It holds txtReserveId, btnOrderInfoView, btnMakeMoneyRenewal, btnStatisticsByCar and btnStatisticsByDriver, in that order. Each button is a MenuBlueLargeButton at 96 by 64 with an icon from the project resources, and each has a Click handler in the code-behind. The two statistics buttons currently take TabIndex 4 and 5. The flow panel places controls in the order they are added to its Controls collection. So where a button appears on screen depends on where it is added, not on any coordinates.

Both new entry points belong with the per-order actions rather than with the reports. So I add btnReturnIllegalList and btnAllOrdersList to flpMenu right after btnMakeMoneyRenewal and before btnStatisticsByCar. That puts them after renewal and ahead of the statistics pair. I also renumber the tab order so keyboard focus follows the visual order. The new buttons get TabIndex 4 and 5, and the statistics buttons move to 6 and 7. If I left the old numbers in place, two controls would share an index and tabbing would jump around.

For looks I copy the existing buttons: the same control type and the same 96 by 64 size. The refund button uses the view_refresh icon. The all-orders button uses system_search, the same icon the statistics buttons already use, because it is also a search screen. I could have opened the all-orders view from the reserve-id box when it is empty, or folded the deposit refund into the renewal flow. But both are separate tasks with their own screens. Separate buttons match how the menu already works, with one button per action.

The designer file only declares and wires the buttons. The handlers btnReturnIllegalList_Click and btnAllOrdersList_Click still have to be written in the form's code-behind, or the project will not compile. They will probably open the new screens in the OrderModel namespace. One is the all-orders list, with a pager, brand combo, plate and customer-name search and a booking-date range. The other is the deposit-refund flow, which presumably goes through a list of candidate orders to ReturnIllegalInfo. That screen shows the held deposit, the total of the fines and the amount to return, and it can save and print. IllegalList, the fines grid with time, place, type, amount, points, status and remark columns, probably opens from these screens. I still need to check how each screen gets its order id and whether the menu has to refresh afterwards.

There are edge cases to keep in mind. Role checks may apply, since the tests set Login.RoleName to "系统管理员" before opening the all-orders form. So I need to confirm what other roles see and whether the menu should hide these buttons for them. The flow panel may also wrap once two more 96-pixel buttons are added, so I should check the layout at the window's usual width. The refund button's label is longer than the others and needs to fit in 96 pixels.

For tests, the all-orders screen gets coverage that opens the form and waits for the pager's data source and the brand list to load. It sets a date window and then searches by plate and by customer name, checking the row counts. It also covers paging, export and the fines view. For the refund side, a test should check the amount to return against the held deposit and the fines total, including the case where the fines exceed the deposit. It should also check that saving records the refund, so the same order cannot be refunded twice.